The scene this program builds is incomplete on the enemy side. The enemy town hall is only a bare object with a navigation agent: it has no base behaviour, no aura spawner, and is not marked as the enemy. The player's towers have no opposing base to refer to, and the enemy hero has no health bar. The skin shop also starts open. I want the built scene to match a real match: both sides have working bases, the towers know which base they face, the enemy hero shows its health, and the shop stays closed until opened.

Right now the program creates the player's town hall with a BaseController and a NavMeshAgent, builds the towers, and only then creates the enemy town hall at z 40, giving it just a NavMeshAgent. Each PlayerTower gets MaxHealth, a health bar and a place in the towers list, but its opponentBase is never set. The AI manager is handed both town hall transforms and an EnemyHeroController, but the hero's uIHealth field is left empty. The shop is built and wired into the UI manager while still active. Any code that expects an enemy base, a tower's opponent, or the hero's health bar probably hits a null reference, and the open shop covers the game.

The enemy base needs its own BaseController with isEnemy set to true, plus an AuraSpawner like a real base would have. The order matters here. I expect BaseController records itself somewhere when it wakes, so the last one to wake is the one treated as the player's. For that reason I create the enemy town hall before the player's, so the player's base wakes last. I could instead change how BaseController picks the player's base, but that is runtime behaviour and out of scope for a scene builder. Moving creation earlier also means the enemy BaseController exists before the tower loop, so each tower's opponentBase can point at it directly. That avoids wiring them up in a second pass. The ai.enemyTownHall assignment still uses the same variable, so it keeps working. I should confirm that nothing between the old and new creation point relied on the enemy object not existing yet.

For the hero, I reuse the existing Bar helper to make a health bar under the EnemyHeroController and set it through Set on "uIHealth". Set takes the field name as a string, so the spelling has to match the real field exactly or it fails at runtime. For the shop, I deactivate its GameObject after its fields are set and before it goes into the UI manager's shopUI. That way every serialized reference is already in place, and the shop can be activated later.

A test should check several things. There are exactly two BaseControllers, and the one marked isEnemy sits on EnemyTownHall. Whatever BaseController registers as the player's base is the PlayerTownHall one. Every PlayerTower's opponentBase is the enemy BaseController. The enemy hero has a non-null uIHealth, and the shop starts inactive.